In GamePanel, the two move-button anchor methods store the button's earlier active state in a local called `start`. The name reads like an instruction or a start position, not a saved state, so the intent is unclear. The wanted outcome is a name that says the value is the prior active state, with behaviour unchanged.

Both methods that touch `moveButton` follow the same pattern. They read `gameObject.activeSelf` into a bool named `start`, force the object active so the anchor changes take effect, and then call `SetActive(start)` to restore the earlier state. One method copies the relative values from `presetValues` entries 8 to 11, and only when the array holds at least 16 entries. The other detaches the anchor with `SetAnchor((Transform)null)` and then calls `ResetAnchors`. In both, `start` is misleading. Next to `SetActive`, it suggests "start active" or a start value, when it really holds the state to return to.

I'm renaming it to `wasActive` in both places and leaving the rest alone. Pulling the save-and-restore into a helper would remove the duplication, but that changes structure for a readability fix, so I'm keeping it to a rename. The null checks, the length guard, the ordering and the final restore stay as they are, so behaviour is identical. A test, if any, should confirm the button's active state after either call still matches its state before, for both an inactive and an active button. Similar loop-variable renames elsewhere are separate.